The menu test checks that turning terrain bump off updates the checkbox and the global flags. It never checks that the island's terrain actually switches to its low-quality material. The setting could stop reaching the renderer and the test would still pass. The test should catch that regression.

Right now the test picks the 40 FPS option with terrain bump unchecked. It asserts the frame rate, the checkbox states, and that neither Useful.TerrainBump nor Useful.BlobSahdows is set. All of that is state: nothing looks at what the terrain is drawn with. The visible effect of the setting is an IslandGrid renderer swapping between its high- and low-quality materials, and that is left unverified.

The test world built in SceneWorld gives the island nothing to swap. So alongside this, that setup has to give the ground a MeshRenderer in TerrainRenderers and create blank HighQualityMaterial and LowQualityMaterial instances from the TerrainBump and Terrain shaders. In the test I find the island with GetComponentInChildren<IslandGrid> on SceneWorld.World. Then I assert with Assert.Same that the first renderer's sharedMaterial is LowQualityMaterial. I use identity rather than equality because the setting should assign that exact instance, not a copy. I check sharedMaterial rather than material because reading material would probably create a per-renderer instance and break the identity comparison.